The raycast hit wrapper resolves its Shape, WorldNormal and Direction through helpers that the rest of the PhysX binding no longer uses. It should use the same shape lookup and vector conversion as the other descriptor wrappers, so the binding is consistent and all of it builds.

Today the Shape getter returns null when the hit has no native shape. Otherwise it calls Shape.CastSafe on the native pointer. WorldNormal and Direction convert their native vectors through NativeManager.ToVector3. The other wrappers I am touching do this differently. The fluid emitter descriptor and the joint descriptors recover the managed object with CastUserDataOrNull on the native userData, and they and the controller descriptors read vectors through Module1.afi. That name is unclear, but it is the shared conversion. The NativeManager and CastSafe helpers are probably on their way out, so I switch to the shared calls rather than keep a second path alive.

The behaviour I keep is that the vector getters still return copies. There is one edge case to check. A native shape whose userData holds no Shape now yields null rather than whatever CastSafe did. That matches how the emitter's frame shape behaves.

I still need to search the project for any remaining NativeManager or CastSafe callers. A test should pin down several things:
- a hit on a wrapped shape returns that same wrapper;
- a hit with no shape returns null;
- the normal and direction equal the native values;
- editing a returned vector leaves the hit data unchanged.